Inside the Economy class, the coroutine that refreshes section, challenge and helper costs and the Facebook connection bonus from the cloud keeps the root Firebase child in a local variable named Economy. That is the same name as the enclosing class, so every path lookup such as the SectionCoins version check reads as a call on the class rather than on a database node. This is confusing to read and invites mistakes when the method is edited. The local should have a distinct, descriptive name. Behaviour and the database paths queried must stay exactly the same.

The refresh coroutine creates a Firebase handle with Firebase.CreateNew, then takes f.Child("Economy") and stores the result in a local called Economy. Every later lookup goes through that local. This covers the SectionCoins, ChallengeCoins and HelperCost version checks, the fetch of each full costs list when the cloud version differs from the one saved in PlayerPrefs, and the FBConnectionCoins read. The code compiles, because the local shadows the class name inside the method. The problem is readability. Economy.Child(...) looks like a static member of the class, and a reader has to scroll up to learn that it is a database node.

I'm renaming the local to economyNode. The name says it is a node in the cloud tree and keeps the "Economy" part for the path it points to. It matches the lower-camel style of the other locals in the method, such as receivedAllData, sectionVersion and latestSectionVersion. I'm not building the child paths inline from f each time. That would repeat the "Economy" string literal in many places and lengthen each lookup. A single well-named local is the smaller and clearer fix. The string "Economy" passed to f.Child does not change, so the database path stays the same.

The other changes in this set are the same kind of cleanup: names that clash with types or describe the wrong thing. Examples are sM and tM becoming stM and tbM, tWidth becoming tHeight where it holds a height, lastDeltaY becoming lastDeltaX, and h and scores becoming fM and friends. Inside Economy, every reference to the local has to be updated, and I need to catch each one. That means the two SectionCoins lookups, the two ChallengeCoins lookups, the two HelperCost lookups and the FBConnectionCoins lookup. If one is missed, the code will not compile, because Economy would then refer to the class, which has no instance Child method. So the compiler will flag any reference I overlook, unless some static member is named Child. That is probably not the case, but I will check with a search.

There are no runtime edge cases here. The yield and StartCoroutine order is unchanged, and so are the cloudRetrievalState checks and the receivedAllData bookkeeping. So are the PlayerPrefs version keys. I should also make sure no other code in the class body refers to a member named economyNode that the new local would now shadow.

No new test is strictly needed for a rename. Still, a useful check would be a fake that records the paths GetCloudData receives. It should confirm that the same sequence of Economy/... children is requested as before: each Version node first, then the full list only when the version differs. That pins down that the refresh logic behaves identically.